If writing the sequence cursor back fails in the cleanup of a device operation, the per-device lock is never released. Every later request to that POS device then waits forever. The lock should always be released, even when the sequence write throws.

Today the finally block of this device query does two things in order. First it awaits AdvanceSequenceAsync when both pos and sequenceCursor are set, so any sequence numbers a sent request consumed are recorded. Then it calls deviceLock.Release(). Both steps sit in the same finally, so if AdvanceSequenceAsync throws, for example on a database error, Release never runs. The semaphore stays held and every later caller blocks on that device. The fix is to nest a try/finally inside the existing finally: the cursor write goes in the try and the release goes in the inner finally. I am keeping CancellationToken.None and the existing ordering, so the write still happens before other callers get the lock.

If the write throws, that exception replaces any exception from the device query. That matches what happens today. The same pattern appears in PavoDeviceService, including a variant that opens its own connection inside the finally. There, OpenAsync can also throw, so opening the connection belongs inside the inner try as well. A test should make AdvanceSequenceAsync throw and then check that a second request on the same device can still acquire the lock.